Across the managed side of the RT hardware acceleration code, out parameters are still declared as separate locals a line or more ahead of the call that fills them. Examples are the argument parsing at startup, the presenter takeover, the settings readers, the detour helpers and the foreground-window check. This adds noise and widens variable scope for no reason. The call sites should be tidied into the modern inline form. Behaviour must stay exactly the same.

In the entry routine, apiText, directory and ini are each declared as bare strings and then passed as out arguments to arguments.TryGetValue inside a conditional expression. The presenter path does the same with IntPtr window before NativeApi.RtSetPresenter. The separate declarations serve no purpose, because every later use sits in the same expression or block where the value is definitely assigned. The same pattern recurs in the settings parser (walkParsed, function, x and y, value), in the detour helpers (code, hook) and in InFront (owner). I am folding each one into an inline out declaration at the call. That keeps the explicit type instead of var, so the reader still sees IntPtr, nint or uint at a glance.

This is purely syntactic. Definite-assignment and scoping rules still allow every existing read. For example, window stays usable after the if block because an out variable declared in an if condition is scoped to the enclosing block. The hex parse of "api" after its first two characters, the null-means-failure check on Bind, and return code 2 all stay as they are. The comments explaining the api, WalkWorkers, function-key and ReadDouble parsing remain next to their calls. No new behaviour needs testing. Existing tests on argument and ini parsing, such as "32" clamping to 16 and "F24" giving 0x87, should pass unchanged, and a clean build confirms the language version accepts the syntax.